When a data load is dropped mid-flight, for example by Dispose, its completion or error callbacks still fire. Each caller has to guard against that itself. A load that has been unloaded should stay silent: no callback, no bundle taken. That way stale loads cannot mark data as loaded or report spurious errors.

Right now DataManager protects itself in both the success and error delegates. It compares the reporting ld against its current loader field and returns early if they differ, so a load that Dispose dropped does not set isLoadComplete, fire LoadDataComplete, or call HttpUtil.MarkLoginProgress and ReportError. The real cause sits in AssetsLoader. After the WWW yields, the coroutine goes straight on to onError or the completion path, whether or not the loader has been unloaded in the meantime. Every other caller of AssetsLoader.Load probably has the same exposure, and the bundle is still taken. So I'd rather fix it at the source. Once yield return www finishes, if Get(id) no longer returns this loader, the coroutine just stops. I also cover the case where a fresh loader for the same id has replaced it.

With that in place the ld != loader guards in DataManager are redundant, and I drop them. The test teardown currently removes DataManager from the tick objects before Dispose. I plan to drop that call too, but I still need to confirm that Dispose really unregisters the tick object; otherwise the teardown leaks it. A test should start a load, dispose or unload before the WWW finishes, and then check that neither LoadDataComplete nor the error reporting runs and that isLoadComplete stays false.